Some local variable and parameter names in the quiz teacher panel describe the wrong thing. The `Reject` RPC calls its argument a view ID, but it is compared against and logged as a player's nickname. The timer code calls a leaderboard item a "result." These names mislead anyone reading the kick and timer code. They should describe what the values actually are, and behaviour should stay exactly as it is.

In `StartStudentTimer`, the value looked up from `quizLeaderboardItems` by `studentName.text` is named `studentResult`. It is a leaderboard item, and the only thing done with it is calling `StartTimer`. I'll rename it `leaderboardItem`. In the `Reject` RPC, the second parameter is named `viewID`, but it is compared with `PhotonNetwork.LocalPlayer.NickName` and printed in the "has been kicked out" log message. It is clearly a nickname, so I'll name it `nickname`. The companion rename in `QuizTracker`, from `quizButton` to `stateItem`, follows the same idea.

These are purely local renames, so nothing else needs to change. A PunRPC is dispatched by method name and the arguments are passed by position, so renaming the parameter doesn't affect callers sending the RPC. I'm leaving the logic untouched. That includes the unguarded `Find` results and the order of `LeaveRoom` and `LoadLevel`. There is no behaviour to test beyond confirming that the project still compiles and that kicking a student and starting a student timer work as before.